The camera's box-collider sizing code uses the names `halfFov` and `halfWidth` for values that are really tangents of half-angles, not angles or widths. That misleads anyone checking the far-plane math. The variables should be renamed to say what they hold, with no change in behaviour.

Right now `halfFov` holds Mathf.Tan of half the camera's vertical field of view in radians. `halfWidth` is that value times the camera aspect, so it is the tangent of the horizontal half-angle. Both feed the corner-ray length factor, which is the square root of one plus their squares. `waveDepth` is the far clip plane divided by that factor and by `mOldScale.z`. `height` is twice the vertical tangent times `waveDepth`. The names suggest an angle and a width in world units, which makes the formula look dimensionally wrong when it is actually correct.

I am renaming them to `tanHalfFov` and `tanHalfWidth` and touching no expression. This matches the rename-only cleanup going on in the other scripts. The values are local, so nothing outside this block changes. The comment about corner rays still holds. The box size, including the 0.0001 depth, stays identical, so a regression test only needs to confirm that the collider size is unchanged for a given fov, aspect and far plane.